Three things go wrong around writing approved training weeks. On the Calendar, the assistant's button sits beside the month only on the first month page; after paging to another month (Next to September 2026) it is missing there. A week approved in a saved plan and due on a day change in a fresh session is not written, or not saved as written. When two marked teams are written together and the game refuses them, the outcome report can come out wrong. All three should just work.

The button placement looks up the month row with GameUi.Find(MonthRow). That probably returns whichever month row was built first, which after paging can be a stale or hidden one, so the shown check fails and nothing is placed. CalendarScreen already has Dropdown(), which picks the shown, topmost month row and skips rows covered by team editors. I'll make it internal and use it here, rather than adding a second lookup that could drift. A test pages with "click Next" and checks that the button appears after "September 2026" in the MonthSelector dump.

The day-change chain in PlanWindow filters teams against one plan but then hands the static `plan` to ApplyTeam, which reads team plans from it and saves it. A read-ahead can load a different plan in the meantime, so the chain saves the wrong object and the written mark is lost. I'll thread the owning SeasonPlan through ApplyTeam, its recursion, ReadTeam and the final PlanStore.Save. With no calendar on screen, ApplyAll also needs the team's card ready first. Wrapping it in WeekWriter.GetReady does that, and ApplyAll still saves the schedule file either way. The old test also ran Approve() inside the session before the day change, so it never hit this. The new one starts from a plan with the week approved, changes the day to 2026-08-12, and expects 2026-08-17 to be marked written.

For writing several teams together, getting each team ready leaves the last team's screen showing. GameRefused then reads back the wrong calendar and can report weeks as taken. WriteTogether should first go back to the lead's calendar when it isn't shown, and stop if the window has closed. The test empties SessionTypes with two marked teams and expects "The training did not go in", no "is in the game's calendar", and ThisWeek not marked written.